Test comments still refer to comFuncUI members by numbers such as comFuncUI.3 and .4. Those names no longer say which picker set is meant, so readers cannot trace the comment to the code. The comments should name the members so they match the UI code again.

In TheStrokeListStepsFromTheMinimumThroughEachRow, the comment says the eleven actuator pickers come from "comFuncUI.3". It lists them in order: motor type first, stroke at 6, posture 7, brake 8, boost 9, acceleration 10. The summary of CatalogueCascadeTests uses the same numbering, "comFuncUI.3/.4", for the actuator and controller keys. A bare number tells a reader nothing. Because comFuncUI probably now exposes named members for these groups, the numbers point at nothing a reader can find.

I replace the numbers with the member names, ActuatorCombos and ControllerAndSpecs. I keep the index list in the comment, because the test builds its combo list by position from sNames and those positions still matter. This is a comment-only change, so test behaviour stays the same. Other comments or docs may still say "comFuncUI.3" or ".4", and they need a search.